When several push notifications are showing, tapping an older one does not open the item it was about. Every notification shares one PendingIntent, so only the newest one keeps its type and id extras. Each notification should open its own content when tapped.

Right now the push notification code puts the type and id extras on the intent and then calls PendingIntent.GetActivity with request code 0 and CancelCurrent. Android matches PendingIntents by intent and request code, and extras do not count. So every notification ends up in the same slot. Each new one cancels the earlier PendingIntent and replaces it, and only the latest notification still carries valid extras. I want the request code to differ per notification, and notification_id is already at hand and is unique for each shown notification. Using it gives each notification its own slot. CancelCurrent then only matters when an id is reused, where replacing the old extras is the right result. I prefer this to UpdateCurrent with code 0, because that would still collapse every notification onto one set of extras.

The local notification code is a different case. Its intents carry no per-item extras, so sharing code 0 there is fine. Its flags are moving from OneShot to UpdateCurrent so that tapping one does not break the others. I also update the comment here so it matches the new behaviour. A test should post two notifications with different ids and extras and check that the first one's PendingIntent still delivers its own type and id.